The MitaVex UI tests have no coverage of the Estimate, MAC and Analysis buttons: the 1040 tax estimate, the MAC 403(b) calculator and the paycheck analysis. We need a test proving each button opens its own form, in that order, and that the values entered there come back to the plan. The 1040's top bracket should fill the tax bracket field, and the paycheck contributions should fill the DC contribution fields. Today the test harness can't answer a whole chain of nested dialogs, and it hangs when a dialog refuses to close on its answer.

The harness's Open method starts a 50 ms timer. On each tick it looks for the topmost visible form that hasn't been handled, runs the job on MitaVex, and answers any other dialog. The answer comes from the answers queue if one is waiting. Otherwise a "Confirm" dialog gets No and anything else gets Cancel. The result is assigned to top.DialogResult right there inside the tick.

Two things stop me from testing the three plan buttons. First, each button may open a form that itself opens more dialogs, and I can't know how many in advance. A fixed answers queue is brittle here. I want a fallback answerer that the test sets once and that answers every dialog the queue doesn't cover. I'll call it otherwise, a Func<Form, DialogResult> field. It slots in between the queue and the old default, so existing tests keep the same behavior when it's null.

Second, setting DialogResult makes the dialog run its closing checks. A form like Tax1040Form may validate its fields and show a message box from within that close. When this happens inside the timer tick, the message box's modal loop runs nested in the tick handler. I'd rather close the dialog outside the tick. Calling BeginInvoke on the answered form to set the DialogResult lets the tick return first. Any message the close opens then shows up as a fresh top form that a later tick can answer normally.

A failed check brings a new risk. A dialog can stay open after being answered, and since it's already in handled, top is null and nothing happens forever. So I'll track the last visible form in the same loop. If top is null and the last form is visible and isn't main, a counter increments. After more than 40 such ticks I log "Stuck: " plus its Text into messages, cancel it and reset the counter. The counter also resets whenever a top form is found. Excluding main matters because main stays visible while the job runs, and an idle stretch there shouldn't count. I'm relying on Application.OpenForms order to put the topmost dialog last, which is probably true for nested modal forms.

The test itself sets TaxBracket in the case input to 0.10 and opens in Pro mode. Inside the job it sets otherwise to record the full type name of every BaseForm it sees and to answer OK. For Tax1040Form it first fills TextGross, TextCPayNet and TextRPayNet. Then it clicks PushTax1040_Click, PushMAC403b_Click and PushPaycheck_Click. I believe those inputs give a 25% top bracket and $200 and $100 contributions for TextDCCont and TextDCContAdd. I still need to confirm that against the form logic before trusting the assertions.

The test should pin down three things. The tax bracket moves from the seeded 10% to "25.00%", so the value really comes back rather than being left over. The two contribution fields show the paycheck results. The forms list equals exactly the three form types in click order, which proves each button opened its own form and no unexpected BaseForm appeared. The job returns Cancel so the plan itself isn't saved.